The CobraNet/AES67 handlers still address the NEO through a "single device" selection and test for a "disconnected" work mode. Other GUI modules use their own names for the same ideas: master, remote, NEO/NEOEX, PRG, NORMAL, Virtual. We need one vocabulary across the GUI. Commands and lookups should go to the active controller, and the offline work mode should decide when a list reloads. This matters because redundant main/backup controllers make "which NEO gets the command" ambiguous. Mismatched names also make it easy to send a change to the wrong unit or skip a needed refresh.

Every handler in this module gets the NEO through General.Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.SINGLE_DEVICE). This covers adding AES67 sources in bundle and stream mode, adding CobraNet sources, editing and removing sources, resolving a bundle id from NeoConfig.zm.sources_cn, reading stream details with fbGetAesStreamInfoAdv, and the two refresh routines that hold a NEO object. After each write, the handler marks the list for reload if the call failed or if General.Sistema.WorkMode equals Sys.WorkingMode.DISCONNECTED. A successful change in connected mode is deliberately not re-read.

The problem is naming drift, and it has consequences. "Single device" assumes one controller. With a main and a backup, the GUI has to address whichever one is currently active. Other modules are moving to the same scheme: ACTIVE_CONTROLLER for commands, and MAIN_CONTROLLER and BACKUP_CONTROLLER where both units are needed, as in the zone refresh start and stop. The work mode is also being consolidated into Offline and Online. The zones module used to test PRG, the advanced module Virtual, and the events module NORMAL. So the selection and mode members this file uses probably no longer match the enum, and I should confirm that in Sys.

Every call here changes state on, or reads config from, the unit that is running the system. So ACTIVE_CONTROLLER is the right target throughout. I considered MAIN_CONTROLLER, since the other modules suggest it. But it would send commands to the wrong unit after a failover. It belongs only where both units are handled explicitly, and nothing in this file does that. For the refresh condition, Offline is the direct counterpart of the old DISCONNECTED check. The existing comment already says "disconnected", so the behaviour stays the same: reload on failure, or always when offline.

Some edge cases need care. The bundle-id lookup in the edit path reads NeoConfig.zm.sources_cn from the selected controller, so it must use the same selection as the write that follows. Otherwise it could resolve an id against one unit's configuration and send the edit to another. The stream-mode add makes two calls in a row, foAddAESCustomStream and then foAddAESAudioSource. Both must target the same controller. The stream-detail lookup and the source-list refresh build their text from fbGetAesStreamInfoAdv, so they should also read the active unit. The guard in front of all this is still fcCheckNeoMasterAvailable. I am keeping it as is, though its name still says "master" and it probably needs a look to confirm it checks the active controller too.

Beyond this file, the same substitution is needed wherever the old members appear. That includes zones and IO, events, and advanced settings. The events module's comment about when a connection is required needs checking against its condition. A complete rename of the enum means every remaining reference has to be found, or the build fails. A search for SINGLE_DEVICE, DISCONNECTED, MASTER, NEOREMOTE, PRG, NORMAL and Virtual should turn up any leftovers.

A test should pin down four things. First, each CobraNet/AES67 handler resolves its equipment through the active-controller selection, and after a switch to the backup the command goes to the backup. Second, the list is marked for refresh on a non-OK result in either mode. Third, it is marked on an OK result when the work mode is Offline. Fourth, it is not marked on an OK result when the mode is Online.